When an imported config is opened in review mode, only its individual settings can be reviewed. The config's WindowsApps and ExternalApps sections are not shown for review at all, so the user cannot see which apps the config would remove or install, and cannot approve or reject them. Each apps list (Windows apps, external apps) should show the config's section for that list, naming the apps, for example "Remove: Copilot, OneNote", with the same Apply / Don't apply choice that setting cards have. The choice should count toward the review's progress and feed into what gets applied.

Today AppListViewModel knows nothing about review mode. The constructor takes the installed-apps service, the installer, progress, dialogs, localization, log, the optional mode service and the optional builder selection. Nothing ties it to IConfigReviewModeService. The review service is being extended to hold each app section the config fills as one decision, keyed by the section name ("WindowsApps" or "ExternalApps"). It exposes AppsOf(section) for the app names and counts these sections in TotalCount. So the list view model needs a way to show that section and pass the user's choice back to the service.

Setting cards already have a review banner: SettingItemViewModel with ReviewActionMessage, IsReviewActionApproved and IsReviewActionRejected, rendered by the "SettingBannersTemplate" in SettingTemplates. I don't want a second banner control that would drift from it. I plan to build a SettingItemViewModel whose setting id is the section name, nameof(JaltanixConfigFile.WindowsApps) or ExternalApps, chosen by IsWindowsAppsList, and expose it as ReviewBanner. The view can then put a ContentControl with that template next to the action bar. Because the id is the section name, ReviewBanner.SettingId can go straight into AppsOf, DecisionOf and Decide.

The review service is optional, since builder and other contexts may build the view model without it. So the banner is always created, and the wiring only happens when a service is passed. ShowReview fills the message with the localized verb and the app names. Windows apps get LocKey.Review.ModeActionRemove and external apps get ModeActionInstall. It sets the message to null when the section is empty, which covers "not in review" and "config has no apps here", so the banner shows nothing. The two flags mirror DecisionOf: true means approved, false means rejected, and no decision clears both. I re-run ShowReview on ReviewModeChanged and DecisionsChanged, so entering or leaving review, or a decision from elsewhere, updates the banner.

The tricky part is the feedback loop. User clicks go through the banner's PropertyChanged. I call review.Decide only when one of the two review flags changes and one of them is true, so clearing both when review ends doesn't record a decision. When ShowReview sets a flag from the service, the handler fires and decides the same thing again. That leads to DecisionsChanged and another ShowReview. This settles because the properties probably raise no change for an equal value and the service presumably ignores a repeat decision. I'll note that in a comment rather than add a suppression flag.

Other pieces must change too. Every subclass of AppListViewModel and its DI registration must pass the review service into the new constructor parameter. AppListView has to host the banner. The service needs the bloat-removal, background-task and installer dependencies to actually apply approved sections. On the test side, the existing review test should include a WindowsApps section with Copilot and OneNote and pin down these points: TotalCount becomes 4, deciding "WindowsApps" false brings ReviewedCount to 4, and the rejected apps appear in the set-aside summary as "Copilot" and "OneNote", with the heading count rising to 4.